The egg management page has three problems. When the "not installed" notification fires several times in quick succession, the warning alert can pop up more than once. Typing non-numeric or negative text into the culled, hatching or double-yolk entry boxes crashes the page instead of being ignored the way dotted input already is. And after navigating away and coming back, the page no longer reacts to installation or house data changes, because its listeners stay off. The alert should appear once, bad input should be discarded quietly with the box cleared, and live updates should resume when the page reappears.

In the installed-changed handler, the method returns early if EggManagementInstalled is true or _alreadyCalled is set. The flag itself is only set inside the callback passed to Device.BeginInvokeOnMainThread. So if two events arrive before the main thread runs the first queued callback, both pass the guard, both queue AlertMessage, and the user sees duplicate alerts. The existing comment says exactly this. The fix is to set _alreadyCalled before queuing the callback. Then any later event stops at the guard no matter when the callback actually runs. I'll rewrite the comment to describe the new ordering. Probably this handler is called from a background thread, so there is still a small window between the check and the set. The ordering change closes the practical case of queued events, which is what the comment describes.

The three entry handlers for CollectedCulled, CollectedHatching and CollectedDoubleYolk reject text that contains a dot. Anything else goes to Convert.ToUInt32, which throws on letters, on a minus sign, or on values too large for a uint. I'll keep the dot check so that current behaviour is unchanged, and add uint.TryParse to it, storing the parsed value only on success. The box is cleared either way, which matches how dotted input is handled now. I'm choosing TryParse over wrapping Convert in try/catch because it needs no exception handling and fits into the existing condition. The dot check becomes mostly redundant, since TryParse with default number styles already rejects a decimal point. I'll leave it in to keep the change small. The comment in the culled handler needs updating to say that other bad input is now discarded. TryParse and Convert.ToUInt32 both accept leading or trailing whitespace, and that is worth checking.

OnDisappearing unsubscribes EggManagementInstalledChanged and HouseDataChanged and calls Unsubscribe(). OnAppearing only calls the base method, so nothing is re-attached on return, and the page goes stale. The constructor presumably does the first subscription. I should confirm that, because blindly subscribing in OnAppearing would double the handlers on first show. So I'll track a detached state that is set in OnDisappearing. OnAppearing re-adds both handlers, calls Subscribe(), and clears the state only when it is set. The first appearance then leaves the constructor's wiring alone. Subscribe() is fire-and-forget with ConfigureAwait(false), mirroring the Unsubscribe call. I still need to check that Subscribe exists on ManagementEggData with that shape.

One question is whether _alreadyCalled should reset on reappear. I'm leaving it alone. The alert is meant to show once per page instance, and changing that would be a different decision.

Tests should cover several things. Two installed-changed events in quick succession should queue AlertMessage only once. Entering "abc", "-5", or a value above uint.MaxValue should leave the stored field unchanged and clear the box, and a valid number should still be stored. Disappearing and then appearing should restore exactly one registration of each handler and one Subscribe call. The first appearance should not add extra handlers.